The user controls build their buttons, progress bars and mouse states from material-style types under the NorviZo namespace. They should use the MaterialSkin library's controls instead, so the forms rely on one shared control set rather than a local copy.

Right now this user control imports NorviZo and creates btnLoad as a NorviZo.MaterialRaisedButton. Its sibling controls do the same with MaterialRaisedButton, MaterialProgressBar and NorviZo.MouseState values. The designer files name these types in full, so a plain change to a using directive won't reach them. Every declaration, constructor call and MouseState assignment has to be switched to MaterialSkin.Controls and MaterialSkin by hand. Keeping the NorviZo namespace for the controls themselves is fine, because only the widget types are moving.

In this file I'll replace the NorviZo import with imports of MaterialSkin and MaterialSkin.Controls, and fully qualify btnLoad's type. Properties such as Depth, Icon and Primary stay as they are, so they probably map straight across. The project still needs a reference to MaterialSkin. Any leftover reference to NorviZo.Material* or NorviZo.MouseState elsewhere would stop the build, so I'll search for those. The check that matters is a clean build where the designer still opens each form.